Refreshing friends' scores writes an empty score list for every level from 1 up to the player's level, even levels no friend has played. Only levels that friends actually have scores for should be refreshed. The level argument is just the player's best level.

Today RefreshRelationsScores parses the level string with int.TryParse and seeds byLevel with an empty List<ScoreData> for every level from 1 to that number. It then adds the logged-in friends' scores, and every key is passed to scores.SetScores. As a result, SetScores is called once per level up to the player's level, mostly with empty lists. How big that gets depends only on the player's progress, not on what friends have played. The parse also ties the method to numeric level names: a non-numeric level gives 0 and seeds nothing.

I am dropping the seeding entirely. byLevel is then filled only from friends' scores, and the level argument is used only in the log line, which now reads "best level". The doc comment changes to match. I also need to check whether any caller relied on SetScores receiving empty lists to clear old entries for a level. The friends-list handling, the profile image and the completed dispatch stay as they are.

A test should give a friend scores on a couple of levels, call the method with a higher level, and check two things: those levels get their scores, and no empty entries appear for the other levels.